The console race runner only lets me choose AI count, laps, mode, player, arcade physics and a time limit. The scene can now hold cop cars, a rolling start and an open track, but I can't reach any of them from the command line; I want `--cops N`, `--rolling` and `--open`. The output also ignores what the race mode does. Every car's race end reads "completes lap … and finishes", even when the mode ended it some other way. Capture the flag ends the other cars' races, and the standings then give them a meaningless total time. Runs in the modes beyond a plain circuit race should be readable from the log.

Today Main parses a fixed set of switches in a switch over args, fills a RaceSettings, runs Race with a time limit, and prints whether everyone finished and then the standings. Any unknown argument throws an ArgumentException, so there is no way to ask for cops, a rolling start or an open track even though RaceSettings can carry them and the scene set-up acts on them. The usage string documents only the existing switches.

The parsing side is simple. I add `--cops` taking an integer the same way `--ai` and `--laps` do with int.Parse, and `--rolling` and `--open` as bare flags like `--player` and `--arcade`. The usage text gets a third line listing them. `--cops` is the number of AI cars that are cops, not extra cars. Whether a cop count larger than the AI count is clamped or rejected is up to the scene, and I should check that before relying on it.

The output is the bigger gap. Race wires handlers to each car and its navigation: a lap line on OnLapCompletedValue, a finish line on OnRaceEnded, and position changes on the car's OnPositionChanged. The finish line always says the car completed lap nav.Lap in its elapsed time "and finishes". In Last Man Standing a car is knocked out, and in capture the flag the others' races end when the flag is taken. For those cars that wording is wrong. I don't want mode-specific branches inside Program. Instead I put a watcher component on a GameObject created in Race, handed the same output writer, so it can log what the mode does as the race runs. A static helper on it gives the race-end wording for a car, or null when the ordinary wording applies. The handler falls back with `??`, and the ", P" position suffix stays common to both. Keeping the mode knowledge in one place also lets Main print a mode-specific result after the standings with one call.

PrintStandings currently prints GetTotalTime whenever GetEndRace is true. When capture the flag ends a car's race, that car probably has no real total, so the column would print a zero time. I require GetTotalTime() to be greater than zero as well, and show "not finished" otherwise. The laps column still uses GetEndRace to decide between Lap and Lap − 1. For a car whose race was ended for it, that count may be one too high, and I should look at it when testing the mode.

Edge cases: creating the watcher before the grid loop means it exists before the countdown ends, so it can catch early events. The call sits in Race rather than Main, so anything else calling Race gets it too. The flags are independent; `--open` with `--mode Circuit` should still come out as a one-lap run to the last waypoint, as the scene tests expect. Rolling start moves the grid before the line, so early lap events may need a look.

Tests should pin down the parsing: `--cops 2 --rolling --open` sets cops to 2 and both booleans, and a bad value still throws. For output, a capture-the-flag run should print "not finished" for cars whose race ended without a total. A run where every car finishes normally should keep the old "completes lap … and finishes, P" line. The mode result should appear after the standings.